In MovingTrigger, the OnReset and TriggerNotify input handlers keep the state returned by the current state in a local called `ts`. The name is cryptic and says nothing about what the value is. Give it a name that makes it obvious this is the state to transition to, with no change in behaviour.

Each handler casts currentState to MovingTriggerState and calls onReset or onTriggerNotify. It stores the returned ActorState in `ts` and calls stateTransition only when that value is non-null. A null return means "stay in the current state". `ts` doesn't say that, and a reader could take it for a trigger state or a timestamp. I'll call it `nextState` in both handlers so the same pattern reads the same way.

I'm keeping this to a rename on purpose. Both handlers repeat the cast, call, null check and transition, and pulling that into a shared helper is tempting. But that would change the structure, and this pass only fixes unclear local and parameter names, as in the similar renames in MovingPlatform, LoadLevel, BlockDestroyer, Prototype and Level. The null guard, the cast and the call order all stay as they are. Since nothing observable changes, there is no new behaviour for a test to pin down. The check is that the project compiles and that existing trigger reset and notify behaviour still works.